The kernel's Statistic class still refers to the statistics interface through the old NORROTO namespace. Now that the related kernel types sit under NORROTO.Kernel, Statistic must name that contract consistently so the kernel builds and callers can keep using Statistic through its interface.

Statistic derives from StandardStatistic and implements NORROTO.IStatistic. It also implements the TokenSessionTimeUsingPolicy property explicitly through that interface, and the getter returns the class's own TokenSessionTimeUsingPolicy. Other kernel types are being pointed at NORROTO.Kernel. Message now implements NORROTO.Kernel.ISignable instead of NORROTO.Base.ISignable, and StandardStatistic itself is declared in NORROTO.Kernel. The fully qualified NORROTO.IStatistic probably no longer resolves to the contract the kernel should implement, so I retarget it to NORROTO.Kernel.IStatistic.

The interface is written out in full in two places: the base list and the explicit implementation of TokenSessionTimeUsingPolicy. Both have to change together. If only the base list changes, the explicit member names an interface the class does not implement, and the build fails. I keep the full qualification rather than relying on the enclosing namespace. That stays unambiguous if another IStatistic is still visible. Anything else that casts to NORROTO.IStatistic still needs a look. A test should confirm that a Statistic instance is a NORROTO.Kernel.IStatistic and that reading TokenSessionTimeUsingPolicy through that interface returns the class's value.